When a report, report template or category is moved or copied to a place where one already exists, the message should say plainly what kind of item clashed. Adding these shared labels must not break the export-history lookup in import management, which still has to pick the correct reporting type.

GetExportDefinitionDetails takes a Constants.ReportingType and compares it against Constants.ReportingType.Report to decide whether to load an ExportReportDefinition from the default storage provider. The short name "Constants" resolves through ordinary C# lookup. This class lives in MelsaLor.Logic.ImportManagement, so a type named Constants declared in MelsaLor.Logic or in this namespace would win over one brought in by a using directive. The new message labels go into MelsaLor.Logic as LabelConstant. Other files are changing as well, so a Constants type might also become reachable here. If so, the short name would probably resolve wrongly or become ambiguous.

I am writing the full Framework.Constants.ReportingType in both the parameter and the comparison, so the enum cannot be confused with anything else. A using alias or a rename would also work, but full qualification is the smallest change and is plain to read. Other bare uses of Constants in this file and in its callers still need a look. A test should confirm that a Report type still loads the report export, and that the other branch still does the same work as before.